The UI components across the project declare their hotfix hook fields with the misspelled prefix "Hitfix" rather than "Hotfix". This happens for constructors, OnClick, OnDrag, OnDrop and other methods in TeamMemberButton and many sibling classes. XLua hotfix patching looks up these static delegate fields by name. Fields spelled this way are probably never matched, so Lua patches would silently fail to take effect. Every such field and every reference to it should use the correct "Hotfix" spelling, consistently across all UI classes, so that hotfix injection can actually reach these methods.

In TeamMemberButton, each hookable method starts by checking a private static XLua delegate field. If the field is non-null, the method invokes it with `this` (and the argument, for OnDrop and OnDrag) and returns early. Otherwise it runs the normal logic, such as the index bounds checks in OnClick and OnDrag and the movingIcon check in OnDrop. The constructor does the same check but has no early return. All four fields are spelled `_c__Hitfix0_ctor` and `__Hitfix0_<Method>`. XLua's hotfix mechanism probably binds patches by the exact field name pattern "Hotfix". If so, these fields are invisible to it, and the guards are dead code that always falls through to the C# path.

The fix is a pure rename: change "Hitfix" to "Hotfix" in each declaration and in every read and invoke site. Each method keeps its existing shape, delegate type, and early-return behavior. I won't add attributes, restructure the guards, or switch to a runtime reflection lookup. The naming convention is the contract here, and matching it is the smallest correct change. The same rename has to run through the other UI classes, including SpecialTaskItem, UpgradRatingButton, FragFuseOKButton and SaveTeamButton. After that, a project-wide search for "Hitfix" should still be done and should come back empty. A class left half-renamed would still compile, because each field is private to its class, but that class would silently stay unpatchable. Names like SetRedPiont are method names and are left alone, since renaming them would change the hook target itself.

A test should check that a Lua hotfix registered for TeamMemberButton.OnClick, OnDrop and OnDrag fires, and that the original body is skipped when it does. With no patch installed, the default logic must behave exactly as before. A reflection check that no static field in the assembly contains "Hitfix" would keep this misspelling from coming back.